When the saved smart spreadsheet or smart image target is "wordxlsx" or "excelwithimages", reopening the main window resets the format combo to its first entry and drops the user's choice. These stored values should select the matching entry instead.

At startup `MainWindow` lowercases `SmartSpreadsheetTarget` and `SmartImageTarget` and maps them to combo indices. Only "xlsx", "xls", "ods" (spreadsheet) and "csv", "xlsx", "ods" (image) are recognised, and anything else, including null, falls to 0. The settings can probably also hold "wordxlsx" and "excelwithimages", and those land on the default, so the UI shows the wrong format. I am adding no new combo items and not rewriting the stored value. I am adding these names as extra patterns in the existing switch arms: "wordxlsx" goes with "xlsx" and "excelwithimages" goes with index 3. That keeps the mapping in one place and leaves the setting untouched.

Casing is already handled by `ToLowerInvariant`, and null still gives 0. I still need to check how the selection is saved back. If picking index 3 writes "ods", the alias would be overwritten silently. A test should load each of these values in both settings and confirm the selected index. It should use the isolated XDG data and config directories, which are now created up front.